The economic calculation gives wrong results in three situations. In months with a high self-consumption share, the rescaled feed-in payout cap can go above 1. That pushes the directly sold share below zero, and at a share of exactly 1 it divides by zero. Monthly savings and "costs before" are matched to calendar months as if every system started in January, so systems commissioned later in the year get the wrong consumption. Tariffs that begin after commissioning do not extend the calculation period enough to cover their full payout time. All three should be fixed so yields and savings are correct.

The feed-in cap is given as a share of generated energy. The code converts it to a share of fed-in energy by dividing it by one minus the month's self-consumption share (Eigenverbrauchsanteil). The comment's example works: a cap of 0.7 and a share of 0.2 give 0.875. Nothing limits the result, though. Once the share reaches one minus the cap, the quotient is at least 1. Then selfConsumption, computed as 1 minus feedInMaximalPayoutRatio, turns negative. At a share of exactly 1 the code divides by zero. In those months the operator consumes so much that everything fed in is under the cap anyway, so the paid ratio should be 1 and the direct-sale part 0. I add a check before dividing: if monthlyShare is at least one minus the cap, use 1. The boundary gives 1 with either formula, so the result is continuous. It also means the division never runs when the share is 1.

In the savings loop, listMonthlyTotalConsumption and NetzbezugMonthly are indexed with i % 12. So calculation month 0 always reads January's demand and grid draw, whatever the start month is. I compute m as (StartingMonth + i) % 12 and use it for both lists, both in the self-consumption amount and in ElectricityCostsBefore. This assumes StartingMonth is zero-based like those arrays, and I still need to confirm that where it is set. PriceIncrease.Monthly and Degradation.Monthly stay indexed by i, because they run along the calculation timeline and not the calendar. The loop bound is ExtendedCalculationTimeFrameInMonths, and the modulo keeps m inside 0 to 11. I should also check whether the first hunk's amountMonth index has the same calendar offset. I am leaving that for now.

For the time frame, support currently comes from tariff.PayoutValidity.Count. That length does not take into account a tariff whose InUseFrom lies after InbetriebnahmeDatum. Such a tariff keeps paying until its start offset plus its full payout duration. The extension should therefore be FullPayoutDurationInMonths plus the month difference between the two dates. The difference is only added when CompareTo reports the tariff as later. A tariff starting later in the same calendar month gives an offset of 0, which is acceptable at monthly resolution. Earlier tariffs add nothing. The existing logic that only grows CalculationTimeFrameInMonths and then derives the extended frame as plus 12 stays as it is. I still need to check how PayoutValidity is filled and whether it already includes the offset somewhere. If it does, this change would overlap with that handling.

Other places that depend on PayoutValidity.Count matching the calculation length may need a look. The new frame can now be longer than that list. Any indexing into PayoutValidity over the whole frame could then run past its end, so I will check those loops.

Tests should cover several cases. A monthly share above one minus the cap should give a ratio of 1 and a direct-sale share of 0, and a share of exactly 1 should give no infinity or NaN. With a StartingMonth other than January, the first savings entry should use that month's consumption and grid draw. A tariff starting two years after commissioning should extend CalculationTimeFrameInMonths to its payout duration plus 24 months.